An element parsed from XML keeps its text (plain or CDATA, or a <content> child) only in the separate Content property, not under its "content" key. A JSON program carries the same text as a "content" key. Players that read data["content"], such as the meeting and table players, get nothing from XML programs. Both forms should give the element the same keys.

Today the XML reader collects the element's own text nodes, CDATA sections and any <content> child's inner text by appending them to data.Content. That property is separate storage next to the key dictionary, so data["content"] stays null for an XML element. A JSON element ends up with a "content" key instead, so the two forms diverge. I will gather the text into a local string while walking the children. After the loop I store it under the "content" key, but only when some text node, CDATA section or <content> child was read and no "content" attribute was already read by ReadAttributes. That way an explicit attribute wins and an element with no text node, CDATA section or <content> child gets no key.

Keeping two stores in sync would be fragile. So Content becomes a read-only view of this["content"], marked [JsonIgnore] so it is not written out twice. Anything that still assigns Content needs a look. A test should parse the same meeting element from XML with CDATA and from JSON. Both should give the same "content", Content equal to it, the same other keys, and no stray keys.